When a new game is exited to the menu and the same slot is entered again in the same run, it comes back as a fresh game instead of loading what was just played. Re-entering a slot should always load its saved progress, whether or not the process restarted.

Today `SaveController` sits under the persistent Managers object. `IsNewGame` is computed only inside the save-id setter, from whether `IsNewGameKey` exists in `DataBasePrefs`. Once a new slot has been launched, player start writes that key. But going back to the menu and loading `GameScene` again probably does not re-run the setter, so `IsNewGame` stays true and the session treats the slot as new. I could re-read the flag on every scene load from the persistent object, but that means finding the right hook.

Simpler: move the controller into `GameScene` under the root and read the flag in `OnEnable`. Each entry into the scene then re-evaluates it, and `OnDisable` on unload drops the `OnPlayerStart` subscription. Ordering matters. The controller must be created before the inventory, player and other parts, so its `OnEnable` reads the flag before anything in the session writes it. Anything that still looks for `SaveController` under Managers needs a check.

The existing slot test should exit through the pause panel, reload `GameScene`, and assert that hunger stays within 490–500 in that same run. The older tests should go through the `Hunger` helper instead of the raw `Initialize` call. The autosave test should no longer invoke `OnPlayerStart` by reflection before asserting that the key is set.